In BackupRide.Dispose, the local variable that holds the previously stored time-spent total is named _tempTimePin. The name is unclear and does not say what the value is. It should be renamed so readers can see at a glance that this is the accumulated time being added to. Behaviour must not change.

Dispose reads the stored float under PlayerPrefsExt.PrefKeys.timeSpent, defaulting to 0.0f. It adds _backupRideTimer.GetCurrentTime to it and writes the sum back under the same key. The comment above already states the intent: accumulate the total instead of overwriting it. The local that carries the old total is called _tempTimePin, though. "Temp" says nothing, and "Pin" is unclear. A reader has to trace both the Get and the Set calls to work out that it is the stored time spent.

I am renaming it to _storedTimeSpent. The name states where the value comes from and what it measures, and it pairs with the timeSpent key. This is a local, so the rename touches only its declaration and its single use in the SetFloat sum. No other file depends on it. Reset of _timeUp and the unsubscribe from scoreIncEvent stay as they are. Because nothing observable changes, the useful check is that an existing stored total still grows by exactly the ride's elapsed time after Dispose runs.